Several geometry wrappers in the .NET FME Objects layer (CSG solid, multi-solid, donut, ellipse, and the CSG solid, curve and simple-area iterators) have no consistent way to release their native objects. A disposed geometry can stay registered with the session's geometry tools, and iterators can leak native iterators. These wrappers also cannot be handled through the shared geometry and area base classes, because those classes cannot reach the native geometry pointer or the owning session. Each wrapper should release cleanly, honour whether it owns its native object, and work through the common base functionality.

Today each of these wrapper classes holds a raw native pointer, such as fmeCSGSolid_, fmeMultiSolid_, fmeDonut_ or fmeEllipse_. The geometry wrappers also carry an ownsNative_ flag, marshalled as a one-byte bool, and a dotNetSession_ reference. The iterator wrappers hold only their IFME*Iterator pointer. None of them has a private teardown routine that the disposal path can call. So there is no single place that unregisters the wrapper from the session's geometry tools, frees the native object when the wrapper owns it, and clears the pointer afterwards.

For each geometry wrapper I plan a private unsafe teardown method, named after its field, for example fmeCSGSolidDelete or fmeEllipseDelete. It does three things in a fixed order. First it casts dotNetSession_.GeometryTools() to FMEOGeometryTools and calls the matching Remove…Reference(this). Then it calls DestroyNative(ownsNative_). Last it sets the field to null. Unregistering comes first so the tools never keep a wrapper whose native pointer is already gone. Passing ownsNative_ leaves it to DestroyNative to decide whether anything is actually freed. A borrowed geometry is still unregistered, but its native object is left alone. For the iterators the routine is simpler: call destroy() on the native iterator only when the pointer is not null, then clear it. That makes a repeated call harmless.

The second need is base-class integration. These classes are partial, so I can add a second part that names the base class and overrides the two abstract members, NativeGeometry and Session. CSG solid and multi-solid derive from FMEOGeometryBase; donut and ellipse derive from FMEOAreaBase. NativeGeometry returns the specific pointer cast to IFMEGeometry*. Session returns dotNetSession_. I could instead repeat the casts inside every method of every class, but that is the duplication the base classes are meant to remove. Two small overrides per class let shared operations live in one place. The other generated classes, such as extrusion, multi-curve and composite solid, get the same treatment. So do the hand-written ones, like face, polygon, text and multi-point, where the routine is called ReleaseNative. In C# every partial part must agree on the base class, so I still need to check that the existing declarations do not name a conflicting base.

For edge cases, calling a geometry teardown twice runs Remove…Reference and DestroyNative a second time with the field already null. I need to check that both tolerate this, or that the caller guards against it. The iterators are already guarded by their null check. If disposal can run on a finalizer thread, reaching into dotNetSession_.GeometryTools() from there probably needs a look too. Each Remove…Reference method and DestroyNative must exist with these signatures on FMEOGeometryTools and the base class. I still need to confirm that, along with whatever Dispose or finalizer path is meant to invoke these private routines.

What else has to change: every remaining wrapper class in the other files needs matching teardown methods and base-class parts. FMEOGeometryTools needs a Remove…Reference method for each type. FMEOGeometryBase and FMEOAreaBase must declare NativeGeometry and Session as abstract (or virtual) internal members, so these overrides compile.

A test should create each of these geometries through the session, dispose it, and confirm that the geometry tools no longer track it. It should wrap a non-owned geometry and check that disposing the wrapper leaves the native object usable. It should check that NativeGeometry returns the same address as the wrapper's own field, and that Session returns the creating session. Disposing an iterator twice should also succeed without error.